Vertical mouse look behaves inconsistently. With mouse smoothing turned off, pitch barely responds because the raw input still gets divided as if it were averaged. Turn speed also changes with frame rate. Look should respond the same whether or not smoothing is on, at any frame rate.

Right now, when smoothing is on, the camera sums `mouseDeltaYQueue` into `currYMouseDelta`. The division by `GlobalVariables.MouseQueueLength` sits outside that branch, so it runs every time. With smoothing off, the single raw delta is therefore cut down by the queue length for no reason. The result then goes through `120*Time.deltaTime`. A mouse axis value is already the movement since the last frame, so scaling it by frame time again makes the look speed depend on frame rate.

I'll move the division inside the smoothing branch, so it only applies when there is really a queue to average. I'll replace the time-based factor with a constant multiplier of 2 per unit of delta. The clamp to -85/70 stays as it is. Yaw in the FPS controller has the same two faults and needs the same treatment, so horizontal and vertical look stay matched.

A test should turn `MouseSmoothing` off and hold Mouse Y for a fixed time. It should then check that pitch lands on an exact expected angle, such as 40. That pins down both the missing division and the new scale factor.